The Lanmeno 3D model loader has two problems. First, it keeps the model file open after loading, so the file stays locked and cannot be rewritten or deleted while the program runs. Second, it loses its place in the file when a light or camera chunk inside a node, or a material chunk, holds more data than the loader reads. The leftover bytes are then read as the next chunk header, and the meshes that follow are lost. Loading should release the file and should step over any data it does not use. Tests should hold both.

In `Lanmeno3DFile` the constructor opens the file with a plain `new FileStream(filename, FileMode.Open)` and never disposes it, so the handle outlives the load. Inside the node loop, a Light chunk only sets `node.isLight = true` and a Camera chunk only sets `node.isCamera`. Neither one moves the reader past the chunk's payload. The material branch reads the material name with `Read<string>` and stops there. Whatever comes after the name, such as colour floats, is still in the stream when the next chunk header is read. Any chunk placed after one of these is misread, which in practice means the node's mesh.

The fix belongs to the loader, with a way for the file to fail the old behaviour. For light and camera I mean to seek forward by `nodeChunkSize` from the current position. For materials I mean to seek to `innerChunkEnd` from the beginning once the name is read, because the end offset is already known there. Skipping to a known end is sturdier than reading each field I expect, since any extra content is covered. The stream goes under `using`. While I am in the mesh builders I will also dispose the `ds` and `indices` streams once the GPU buffers exist. The tests do not pin that.

On the test side, every file-based test already goes through `File(magic, nodes)`, which wraps the nodes in a 0x0400 hierarchy chunk. I will split out a `Load(magic, chunks)` helper that writes the magic, length and chunks, builds the model, and then opens the file with `FileShare.None` and disposes it. If the loader still held the handle, that open would throw. Routing `File` through it means each existing test also checks that the file is released, not just one new test. `Node` gets an optional `chunk` argument that goes between the transform floats and the mesh chunk. The extra chunk must come before the mesh, or an unskipped payload would do no harm and the test would prove nothing.

The new test builds a 0x1000 materials chunk holding a 0x1100 material named "wood" followed by three floats. After it comes a hierarchy with one node, "Lamp", which carries a 0x0103 chunk of three floats; I take that to be the light type, and it probably is. The test asserts that `getMesh("Lamp").vertexCount` is 3. That only holds if both the material's trailing floats and the light payload were stepped over. One edge to keep in mind is whether `nodeChunkSize` counts only the payload. The seek from the current position assumes it does, and I should check that against how the `Chunk` helper writes sizes.